The legacy API signing fields are named `sbstring` and `bytesumgewandelt` in several modules, including the Dokumentation class. These names say nothing about what the fields hold. The fields should carry names that state their content, the body's MD5 and the computed signature, so the signing code is easier to read and maintain.

In the Dokumentation class, as in the Zeitsteuerung, Gruppe and Nebenstellen modules, two public string fields hold the legacy API authentication state. `sbstring` receives the MD5 hex of the request body, and `bytesumgewandelt` receives the Base64 HMAC-SHA1 over method, MD5, content type, `zeit` and `URLerweiterung`. Neither name fits: one looks like a leftover StringBuilder string, and the other only says "bytes converted". I'm renaming them to `contentMd5` and `signatur`, which match the string-to-sign parts and the German naming already used around them, and I'm leaving `zeit` and `URLerweiterung` as they are.

Because these fields are public, every read has to move in the same step. That includes the signing helpers, the places that put the values into request headers, and the doc comments that mention the old names. Any other files or designers that reference them probably need a look too. Behaviour must not change. A test should pin down that, for a fixed body, method, time and path, the signature is byte-identical to what the code produced before the rename.